Running the command on a part that has no scene presentation throws while the control is being set up. When the part has no presentation, the command should stop quietly and build nothing, the same way it already does when the context or part is missing.

PreExecute_OnePart already returns early when mCc or Part is null. It then fetches nci from mCc.Scene.GetPresentation(Part), and today the null test on nci only guards the SetModifyEnabled call. Everything after that guard, starting with the base system built from the part's frame in world space, uses nci without checking it. So a part with no presentation gets past the guard and then throws in the initializer. The doc comment even describes this flaw.

I'll make a null nci an early return, in line with the existing guard, instead of wrapping the rest of the method in the if block. Null-checking each later use would leave a half-built control behind. I'll also update the summary to say that a missing presentation means no control is built. It's worth checking whether later stages expect the control to exist, though skipping it already happens when the part is null. A test should run the command on a part with no presentation, expect no exception and no control, and confirm a normal part still gets modify enabled.